Several public parameter names in the MPF Web API client are misspelled: the refresh token parameter of TryGetAccessTokenAsync is spelled "refleshToken", and the extra-headers parameter of GetAsync is spelled "addtionalHeaders". Related code has a similar slip in a converter delegate parameter. These names show up in IntelliSense, XML docs and named-argument calls. They should be spelled correctly, with no change in behavior.

TryGetAccessTokenAsync takes "refleshToken". It returns false when that value is null or empty. Otherwise it adds each IDm to the request and calls request.SetRefreshToken with it. GetAsync takes "addtionalHeaders", adds each (name, value) pair with TryAddWithoutValidation, and falls back to an empty sequence when the argument is null. Both are plain typos. The fix is a rename to refreshToken and additionalHeaders in every place the parameter is used inside each method body. The logic stays exactly as it is: same null/empty guard, same loop, same If-Modified-Since handling.

The interface these methods implement declares the same misspelled names, and its XML doc has a param tag for refleshToken. The interface signature and the doc tag have to be renamed together with the implementation. Otherwise the names drift apart and the doc warning stays. The converter's delegate parameter "ChipInfocConvertFunc" is also misspelled and oddly PascalCased, so I'm renaming it to chipInfoConvertFunc. Renaming a parameter is binary-compatible. It is source-breaking only for callers that pass these arguments by name, so I still need to search for named-argument uses such as "addtionalHeaders:" and "refleshToken:" and update them. No new behavior needs testing. Existing tests for the empty-token early return and for additional headers being applied should keep passing, and a compile that includes all callers confirms the rename is complete.